Several enumerations in the shipment-plan and reporting area have been renamed to shorter, consistent names: report design types, shipment-plan line kinds, slip statuses and user kinds. The shipment plan order report still refers to the old member names, so it no longer compiles against the renamed enums. It needs to follow the new names and behave exactly as it did before.

The order report provider declares its design type as RaporTasarimiTuru.SevkiyatPlaniSiparisRaporu. In two places, the per-customer totals and the per-group line list, it keeps only the lines whose Tur equals SevkiyatPlaniFisSatiriTuru.Urun. The enum members have been renamed. The design type is now SevkiyatPlaniSiparis, and the product line kind is now Malzeme. The sibling cari report, the material report and the shipment service are moving to the same names. The fix is a mechanical rename: point DesignType at SevkiyatPlaniSiparis and swap both Urun filters for Malzeme. The grouping by Birim, the totals and the per-line ERP lookups stay as they are.

The real risk is semantic, not syntactic. I should confirm that Malzeme really is the old Urun member under a new name and not some other category. The cari report used to filter on Normal and now also uses Malzeme, so the old values may not have been identical. The underlying numeric values matter too, because stored report designs and persisted line kinds depend on them. I still need to check the enum definitions and any migration or seed data. A test should pin down two things: the provider resolves to the SevkiyatPlaniSiparis design type, and only Malzeme lines reach the totals and the line lists.